ThreadedAction and WaitForActionComplete run their action through delegate BeginInvoke, which probably fails on the scripting runtimes we now target. When the action throws, the error is rethrown on a worker callback where nobody sees it. The action should still run off the main thread, the done flag should be set only on success, and any failure should appear in the Unity log.

Both classes start the action with action.BeginInvoke and set _isDone inside the async callback, after action.EndInvoke. If the action throws, EndInvoke rethrows on a pool thread with no handler, so the exception probably goes nowhere useful and _isDone stays false. On top of that, asynchronous delegate invocation is probably not supported on newer .NET profiles or AOT builds. I'll move both constructors to System.Threading.Tasks.Task.Run(action) with a ContinueWith. In the continuation, a faulted task sends t.Exception.InnerException to Debug.LogException. Otherwise _isDone is set to true. This keeps the current contract that _isDone stays false on failure, which the summary comment already states, and it makes the failure visible.

Task.Run wraps any error in an AggregateException. Logging the inner exception gives the real error rather than the wrapper. A cancelled task can't happen here, because no token is passed. A test should check that a normal action ends with _isDone true and keepWaiting false. It should also check that a throwing action leaves them unfinished and logs the original exception type. I'll update the doc comment to match.